Code in the KPZATR module of the Kadry area fails to resolve the name StrukturyDanychKP cleanly, probably because the same name is reachable from more than one imported namespace. The file should compile unambiguously and keep its imports free of unneeded directives, so later changes don't reintroduce confusion.

CtrlKPZATR sits in namespace Infra.KP.Kadry.KPZATR and pulls in a long list of usings, among them Infra.KP.Narzedzia. The class probably uses StrukturyDanychKP unqualified. With the set of namespaces now imported, that name is probably not resolved unambiguously to Infra.GarmeTor.XKP.StrukturyDanychKP. The sibling files in the same namespace get the same fix: an alias declared inside the namespace block. I want this file to match them. I also drop the Infra.KP.Narzedzia using, since it probably isn't needed here any more, and removing it lowers the chance of a name clash. Whether it actually collided still needs a look.

Putting the alias inside the namespace, rather than fully qualifying each use, gives it priority over the file-level usings. It also keeps the class body unchanged. The check is that the project builds with no ambiguity errors, and that every StrukturyDanychKP reference in CtrlKPZATR still binds to the GarmeTor.XKP types. No runtime behaviour should change.